Several sales-statistics query methods build their SQL parameter object in a local variable named `offset`, even though it has nothing to do with paging. Each is followed by stray blank lines. The name misleads anyone who reads these methods. The parameters should be passed in a way that clearly shows what they are. The SQL and the results must not change.

In four methods the pattern is the same: a StringBuilder builds the query, then a local named `offset` is set to an anonymous object. It holds `year` in the yearly sales statistics method and `level` and `year` in the three grouped-distribution methods, including the company and platform ones. That object is passed as the parameter argument to `SQLAccess.GetAllByDataAsync`. The name `offset` suggests pagination, which none of these queries do. It looks like a leftover copied from some other method. I could rename the variable to something like `parameters`. But it is used exactly once, right away, so inlining the anonymous object into the call is simpler and removes the blank-line noise too.

Behaviour has to stay identical. The anonymous type gets the same property names, `year`, or `level` and `year`, so the SQL parameter names stay the same. The generic argument stays `object`, and the query text is untouched. Other methods in the file may use the same naming, so they probably deserve a look. I'm keeping this to these four. No test should need updating. A test that runs these queries and compares the returned statistics and distributions would confirm the parameters still bind.